The qa432 check in the exchange formula tests reads the tooltip by hooking the editor's PointMonitor event and pulling a non-public ToolTip field out of PointMonitorEventArgs through reflection. That ties the test to internal details of the event args type. The test should check the hover tooltips (layer, whole area, face area) from what the command run reports, as the other job tests do.

Today the qa432 part of the test adds a handler to r.Host.Document.Editor.PointMonitor and collects every PointMonitorEventArgs. It then reads the private "ToolTip" field with BindingFlags.NonPublic Or BindingFlags.Instance and compares the exact sequence of collected tooltips against two expected strings. This is fragile. It depends on the field's name and on its being private. It also asserts the exact order and count of monitor events, so any extra hover event fired by the host would break it. Among the newer job tests in other files, one works from what r.Run returns, using Assert.Contains on the output. The host probably echoes tooltips into that output with a "[ToolTip] " prefix, but I should confirm that the host really writes it in that form.

So I assign out from r.Run("qa432", "500,1000", "qa432", "5500,500") and assert that each expected tooltip appears in it. The first is layer -1001, whole area 22, face 면적2. The second is layer -1001, whole area 6, face 면적1. The lines are joined by vbLf. Using Contains drops the ordering check. I accept that, because each point gives a distinct tooltip. The Imports for System.Reflection may then go unused and could be cleaned up.